The monthly TNS comparison form works, but its code is harder to follow than it should be. A colour field has a misspelled name, the Excel file dialog has a variable name that suggests a save dialog, the error messages write their Vietnamese text as escape codes, and the helper that groups rows by advertisement code is named as if it returned a sub-block. There are also a few redundant temporaries and parentheses. I want the file cleaned up so maintainers can read it easily, with exactly the same behaviour, messages and grid output as today.

This form loads a TNS Excel file, runs a sequence of matching passes against the TVAMS data, and colours both grids by a numeric "Color" code from 0 to 8. The row-style handlers map each code to a colour through a long if/else chain. They store the result in a field called rowColo and then assign it to e.Appearance.BackColor. The name is a typo and costs attention every time someone reads the handlers. I am renaming it to rowColor everywhere it appears, including the comment that mentions it. The comment notes that a code outside 0 to 8 keeps the previous row's colour. That behaviour does not change here, and I am leaving it alone rather than mixing a behaviour change into a readability pass.

The numbering routines walk the TVAMS table and reset SpotOrd whenever the advertisement code changes. They do this through a helper named GetSubBlock, which actually returns the row's "AdCode" column, and they keep the current value in a local called block. Both names point a reader toward block structure that the code never uses. I am renaming the helper and the locals after the ad code. I am also cutting the helper's body down to a single return, because it currently calls ToString on a value that is already a string. The helper is private, so its callers are in this form. I still need to search the file to be sure I catch every call, including the lookahead on i + 1 in the second routine, so the two loops keep comparing against the same key.

In the load path, the OpenFileDialog is held in a variable named sfd, which reads like a SaveFileDialog. I am giving it a neutral name and updating the Filter, DefaultExt, ShowDialog and FileName uses that depend on it. Nothing about the filter string, the sheet name passed to ReadFromExcel, or the order of the matching passes changes.

Two MessageBox calls spell their Vietnamese word with a C# hex escape while the rest of the file already uses literal Vietnamese text, such as the column names and the title. I am writing the character literally so the messages read like everything else. The compiled string should be identical. The one thing to watch is the file encoding: it has to stay in whatever Unicode encoding the project already compiles this file with. Since the file already contains literal diacritics, this adds no new requirement. The two Columns.Add calls wrapped in extra parentheses get the parentheses dropped. In the campaign edit path, a temporary list with a misspelled name exists only to be assigned to the dialog, so I am assigning the result of getCampaignTNSfalse directly.

I considered going further. For example, I could parse the Color value once per handler instead of in every branch, or replace the chain with a lookup. That would change how unparseable values flow into the catch blocks, and it deserves its own review. So I am keeping this change to names and trivial simplifications only.

Because this is meant to be behaviour-neutral, a check should confirm that loading the same workbook produces the same SpotOrd numbering in both numbering modes. It should also confirm the same row colours in both grids for every code from 0 to 8, and the same text in the duration and position error messages. The build must succeed with no leftover references to the old names.